The gift module no longer compiles against the regenerated protobuf types. The chair status now comes back as an integer, so comparing it with the enum fails to build. `Rank` is also ambiguous in the top-rank loop. Both spots need to build again and behave exactly as before.

The send-gift path checks whether there is a free seat before prompting "赠送礼物需要上麦，确定上麦吗?". It does this by scanning `getChairBeansOnly()` for a chair with no `Player` whose `Status` equals `ChairStatus.ChairSeat`. `Chair.Status` is probably now an int, since the other changed files appear to change the generated message types, so comparing it directly with the enum member no longer builds. I cast the enum to int on the comparison side instead of casting the field to the enum. That keeps the check a plain numeric equality, and it does not assume that every incoming value is a defined enum member.

In the top-rank handler, the `foreach` over `res.RankList` names `Rank`, which probably now resolves to more than one type once the new usings or types are in place. Qualifying it as `Pb.Rank` pins it to the protobuf message and leaves the loop body untouched: it still reads `Icon` and `Sex` and stops at three entries. A quick check should confirm two things. The mic prompt still appears only when an empty seated chair exists, and the top list still fills with at most three entries.